The wsecvmax web service is being reorganised into several partial class files with shared state such as the SOAP header and credential validator. In the file that holds the service-order web methods, each method creates its business object with the bare name `OrdemServico`. After the split, that short name can no longer be trusted to mean the SELSATOR service-order class, and this risks build errors or binding to the wrong type. Every service-order web method must keep creating the same SELSATOR object and keep returning the same results.

Each web method in this file except `UpdateDadosProcessoOrdemServico` follows the same pattern. It checks `_SoapHeader` with `objValidarSoapHeader.ValidarSoapHeader`, throws "Credenciais informadas não foram validadas." when validation fails, and then runs `objOrdemServico = new OrdemServico()` before calling one business method on it. Those methods include `SalvarOrdemServico`, `AtualizarOrdemServico`, `DesativarOrdemServico`, the various `GetOrdemServico...` lookups, `GetAllOrdemServicoWithoutLaudo`, `SetNotaFiscalOrdemServico` and `UpdateDadosProcessoOrdemServico`. The bare `OrdemServico` works only because of how this file's using directives and the class's own members resolve the name today.

That resolution is now changing. `wsecvmax` is becoming a `partial class`. The service attributes and most shared fields (`_SoapHeader`, `objValidarSoapHeader`, the TipoLaudo, DetranTO and video objects, among others) are leaving the main file and going into another part. When a class is spread over several files, every member from every part is in scope in each file. Each file still has its own using directives. A simple name like `OrdemServico` can therefore now hit a member or type from another part, or match several imported namespaces at once. Either way it stops meaning `SELSATOR.ORDEMSERVICO.OrdemServico` reliably. The other parts of the split show the same fix: `VideoVistoria`, `Projeto`, `VideoDetran`, `Captador`, `CheckList`, `Veiculo` and `Proprietario` all get fully qualified.

I will write `new SELSATOR.ORDEMSERVICO.OrdemServico()` at every construction site. I considered a using alias or trimming using directives instead. An alias has to be repeated in every part file. If the clash comes from a member name in the class, class members are probably found before a namespace-level alias, so the alias would not help. The full qualification is explicit, local to each line, and matches what the rest of the split does. I am leaving the declared type of `objOrdemServico` alone in this file. Wherever that field now lives after the split, I still need to check that it is typed as the same SELSATOR class, or the assignments will not compile.

Nothing else in the methods changes. The credential checks, the JSON deserialisation into `OrdemServicoEmitida`, `Filtros` and `FiltrosWeb`, the parameters, and the `resposta`/`retorno` handling all stay as they are. `UpdateDadosProcessoOrdemServico` performs no SOAP header check before creating the object. I am only qualifying the type name there and leaving its flow untouched. `OrdemServicoEmitida`, `Filtros` and `FiltrosWeb` are still short names. They probably resolve through this file's usings, but a build after the split will show whether they need the same treatment.

Beyond this file, the whole project has to build as one class. That means no field declared twice across parts, no duplicate or missing `[WebService]` attributes, and the `.asmx` still pointing at `CYTELIX.wsecvmax`. Any remaining bare constructor calls in parts I have not touched yet need the same review.

For verification, the first check is that the project compiles with every part of `wsecvmax` in place. After that, a smoke test should call several service-order methods with valid credentials, such as `GetOrdemServicoById`, `GetAllOrdemServicoByFiltro` and `SetNotaFiscalOrdemServico`. Their responses should match what they returned before the split. The test should also confirm that invalid credentials still produce the validation exception message, so the shared `_SoapHeader` and validator wiring is proven to work from this file.